The supplier-order mailing needs to send its emails through the shared email sender, using its own parameter names: the entity folder, cc, bcc, the sender address and the supplier id. Today there is no call form that takes them in that order, so callers cannot use the sender without padding out unrelated client and campaign arguments.

Today EnviarCorreo takes correo, adjunto, mensaje, asunto, entidad, cc and bcc. After those come optional id_cliente, id_campanya, emailfrom and id_prov. A caller that has a sender address and a supplier id but no client or campaign has to pass -1 twice by position, or use named arguments under names that differ from its own (where vs entidad, email_envio vs emailfrom, proveedor vs id_prov). I plan to add a thin overload with the signature the supplier-order code expects. It forwards to the existing method with -1 for the client and the campaign, and puts email_envio and proveedor in the emailfrom and id_prov slots. All sending logic stays in one place.

One thing needs care. The new overload has nine parameters and the last two are a string and an int. A call with named arguments that uses the old names must still resolve to the original method. A positional nine-argument call with a string in eighth place now picks the overload, so I should probably check the existing callers. A test should confirm that the overload reaches the original method with id_cliente and id_campanya at -1 and the given sender address and supplier id.